Choosing a file in New Scan that is refused as too short currently breaks the song that was already loaded. Once the message "This file is shorter than 10 seconds" appears, the old song is no longer usable: play, beat jumps and scanning forward fail, and the next New Scan may fail too. A refused file should change nothing. The loaded song, its position and its BPM should stay exactly as they were, and a later New Scan should work normally. The tests should cover this.

The current test lumps the short-file refusal in with the mono and 48 kHz refusals, and it only checks the dialog text on a fresh window. That misses the real damage. New Scan closes `ScanStream` and overwrites `outputFile` and `inputFile` before it checks the length, so a short file throws away the loaded song. The form fix keeps the previous names, restores them on the short-file and sharing-violation returns, and closes the old stream only after the new file is accepted. A rescan of the same file still closes the stream first, so the length check can open that file.

I'll rename the existing test to `UnsupportedSongsAreRefused` and leave the mono and 48 kHz checks in it. The short-file case moves to its own test, which refuses the file twice. The first refusal happens with nothing loaded, and a 120 BPM clicks track must still scan afterwards. The second refusal happens while that track is loaded.

After the second refusal I record `frame` from before the refusal and check four things. Play must still produce the played file. `BN_JumpOneBeat` must advance exactly `LoopSampleLength / LoopLength` from the unchanged frame. `PB_ScanForward` must land near a click at 120 BPM. A final New Scan must give a BPM between 119.5 and 120.5. Together these show that the stream, the file names and the position all survived the refusal. The sharing-violation path is probably harder to trigger from a test, so I'll leave it to the shared restore logic.